When an annual subscription's expiry date falls on 29 February and is brought back to next year, the result should be a valid date. Today this case can fail instead of producing a date, when next year is not a leap year. It should become 28 February.

For the "DIGICPTA" model, an expiry year beyond the current one is replaced by building a new DateTime from DateTime.Now.Year + 1 and the original month and day. If the original date is 29 February and next year is not a leap year, that constructor throws ArgumentOutOfRangeException. I could special-case February 29 or check DateTime.IsLeapYear. It is simpler to shift the date by a year offset with AddYears, which already clamps 29 February to 28 February. Taking date.Date first keeps the result at midnight, as the constructor did. The offset is DateTime.Now.Year + 1 - date.Year. This branch is reached only when date.Year is later than now.Year, so the offset is zero or negative, and AddYears handles that.

Other dates keep the same month and day. When next year is a leap year, 29 February is kept. I am updating the comment to describe the clamping. The monthly branch is separate and probably needs its own look for month-end days. A test should cover an expiry of 29 February several years ahead where next year is not a leap year. It should check that the result is 28 February of next year with no exception, and also cover an ordinary date.